Every time the map scene loads while the player sits just before a checkpoint, the player gets another life for reaching it. Playing any level and going back to the map quietly adds a life again, so lives can be farmed by going back and forth. The checkpoint life should be given only once per checkpoint, and should still be there after the game restarts.

In `CheckPointScript`, the life is granted whenever `DataSaveManager.completedlevels == CheckPointInt - 1`, neither is zero, and the map is being set up. Nothing records that the life was already given, so each return to the map meets the condition again and adds one more. The fix is to remember the highest checkpoint that has paid out in a `CheckPointLife` player pref and give the life only when `CheckPointInt` is above it. Keeping only the highest number is enough because checkpoints are reached in order. I also call `DataSaveManager.SaveData()` right after the energy update. Otherwise the extra life could be lost while the marker that blocks a new grant is kept. The existing `UpdateEnergyFromManager` call stays.

The map test covers this. The save has 10 completed levels and 3 lives. It already expects `LivesText` to read "4/5" and level 5's `CostRewText` to read "0". I'll make it click Play, wait, pause, go Home and wait for the map again, then expect "4/5" once more before the reset confirm. Because the replay costs 0, a second "4/5" shows the life was not granted twice.